Two sculpting tools misbehave. Mirroring (horizontal, vertical and four-way) should keep the source half exactly as it is and copy it onto the other half. Today the horizontal mirror swaps the two middle columns, and mirrored scenery lands one cell off from the mirror image of its original. Separately, a soft Point press can flood the ground up to the height of a spot the brush does not even cover. It also writes a height that still carries a speed-times-time offset instead of the landscape height under the brush. Both make edits unpredictable.

For MirrorX, the renderer buffers columns 0 to 64 and then writes all 65 of them onto 127 down to 63. Column 64 goes to 63 and column 63 goes to 64, so the two centre columns trade places. The source half is not preserved, and a bump sitting at 64 survives by moving to 63. What users expect from a mirror is that columns 0 to 63 are the source, 64 to 127 are the target, and the seam cell 64 takes the value of 63. The fix is to keep the buffer but copy only columns 0 to 63 onto 127 down to 64. The vertical mode probably has the same off-by-one, and I still need to check it. The test drives both RadioButton23 and RadioButton22 and expects the same seam behaviour on each axis.

Scenery mirroring is off for a separate reason. It computes the new cell from the mesh position, using 256 minus x/16 and z/16. An object at cell c sits at c*16 + 8, so z/16 is always c + 0.5. CInt rounds halves to even, which means the z cell stays put on some rows and moves to the next one on others. The x side has the same problem: 256 - (c + 0.5) rounds to an even neighbour instead of 255 - c. I'll work from the record's PosX and PosZ, which hold cell*16 + 8. The new x cell is CInt(255.5 - PosX/16), which is exactly 255 - c, and the z cell is CInt(PosZ/16 - 0.5), which is exactly c. No half-values reach CInt at all, so rounding mode stops mattering. That is better than patching the rounding. The follower branch mirrors PosX directly and I leave it alone, but its comment needs tidying now that scenery also uses positions instead of model coordinates.

In the sculptor, the soft Point press finds the peak by scanning all 25 brush spheres. Point leaves most of them out, but the scan still reads the ground height under disabled spheres. Those spheres probably sit wherever they were last placed, for example at a raised corner, so the press floods to a height far from the brush. Skipping spheres whose Mesh.IsEnabled is false restricts the peak to the cells the brush actually covers.

The height write also subtracts currentSpeed times AccurateTimeElapsed times 0.01 times the sphere weight before converting to a raw cell. That makes the stored value depend on frame timing. A flood to the peak should store exactly (newHeight minus the base height) * 5 + 3, the raw form of the landscape height. So I drop the speed term there.

Tests need to pin each of these down. In the mirror test, a value at 63 must stay and reappear at 64, and a value placed at 64 must be gone, on both axes. For scenery, an object at 194,41 must mirror to 61,41 horizontally. After that, a vertical mirror must give 194,214 and 61,214, and a four-way mirror from a single object must produce the same four cells. The existing mirror test's expected object z moves from 216*16+8 to 215*16+8, and its comment should now read 0 to 63 onto 127 down to 64.

For the sculptor, one test raises the corner with HeightDifference(0, 0, 543), holds a soft Point press at 3200,1920, and expects the raw cell at 100,60 to stay below 10. A second test expects that cell to equal Ground*5 + 3 exactly. The scenery test clears objects and clicks OptionsMenuItem at the end, so later tests probably start from a fresh world.